Two gaps in the built scenes. The shared audio clip list lacks the "bearTrap" and "eagle" sounds, so the gameplay scene has to patch them in on its own. The character select scene has no page-navigation buttons, although it opens on page one, where only "next" should show.

Today `Scenes.clips` ends at "chickenDeath", and `MakeAudio` makes one child AudioSource per name. The gameplay builder keeps its own `moreClips` list ("enemyPistol", "bearTrap", "eagle") and adds whichever of them `Scenes.clips` lacks. I want the shared list to hold every clip, so I am adding "bearTrap" and "eagle" to it, and the gameplay side drops its extra loop. "enemyPistol" is probably already in the shared list, since the gameplay side only added missing names, but I still need to check it before removing that list. A test should check that every clip the gameplay scene plays has an AudioSource under Audio.

In the character select builder, `btNext` and `btBack` are not set by hand. `Builder.Fill` would probably create them with default state, so both would show. I am making both under the canvas before `Fill` runs and turning `btBack` off, because page one has nothing to go back to. A test should check that `btBack` is inactive and `btNext` is active when the scene opens.